The IFS preferences dialog is never disposed after it closes, on either OK or Cancel. When the garbage collector later finalizes it, together with the boxes and file dialogs it owns, it lays itself out again with freed fonts, and the program ends. The dialog should be released deterministically, whichever button the user presses.

The code that opens the IFS preferences form shows it with ShowDialog and checks buttonClicked. On "cancel" it returns null. Otherwise it builds a Hashtable with the iterations and the two colour names. Either way it leaves if1 alive with nothing left to dispose it. Modal forms are not disposed on close, so the only cleanup is finalization. That pass lays out the form again against fonts that have already been freed, and the program ends. I dispose if1 on both return paths, after its fields have been read into the hashtable. I prefer this to a using block because it keeps the existing branch structure.

In the tests I assert pref.IsDisposed right after run.End. I do this in the OK test before I check the returned preferences. I also do it in the Cancel test before I assert that ifsPreferences is null. This pins down disposal on both paths. I add a short comment that explains why the assertion matters.